When the DANFE PDF for an NF-e key is downloaded and then emailed, the `WebClient` used for the download is never disposed. Repeated sends leak network resources. Each download client should be released as soon as its bytes arrive, with no change to what gets emailed.

Right now the email routine builds an `spdNFeClientX`, asks it for the IMPRIME URL, and fetches the PDF inline with `new WebClient().DownloadData(...)`. That client is a disposable object, but nothing holds a reference to it, so it is only cleaned up whenever the finalizer runs. The `MailMessage` just below is already wrapped in a `using`, so this is the one spot in the method that skips deterministic cleanup. The same pattern appears at other download sites in the project, and those sites need the same treatment.

I'll declare `danfe` before the `using`, then assign it from `wc.DownloadData` inside the block so the bytes are still available to the attachment code afterwards. A single-statement `using` keeps the change small. If the download throws, the client is still disposed and the exception reaches the existing handling as it does today. A test should check that the attachment bytes equal the downloaded content.